The generated ICWS response wrappers, such as the single sign-on response class with its PerformIfResponseIs200/400/410/500, PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault helpers, refer to framework types as System.Net.HttpStatusCode, System.Action and System.Threading.CancellationToken. If a namespace or type called System appears anywhere in the enclosing PELMEDEX.ICWS namespace chain, those references resolve to the wrong place and the library stops compiling. These references should always reach the real .NET types, whatever names exist nearby. The behaviour of every response helper must stay exactly as it is now.

In GetSingleSignOnResponseResponses the StatusCode property is typed System.Net.HttpStatusCode. Each PerformIfResponseIsNNN method takes a System.Action of the matching data contract and calls it when StatusCode equals OK, BadRequest, InternalServerError or Gone. IsSuccessStatusCode treats 200 to 299 as success, and PerformDefault calls its handler only when the status is none of those four. The other response classes follow the same pattern, and some of them also pass System.Threading.CancellationToken.None to a continuation.

The weak point is how C# looks up a dotted name. Code inside PELMEDEX.ICWS.Connection.SingleSignOn that writes System first checks for a System member in that namespace, then in PELMEDEX.ICWS.Connection, then in PELMEDEX.ICWS and PELMEDEX, and only after that in the global namespace. If any of those levels holds a namespace or type named System, which is an easy name for a generated API area to pick up, then System.Net or System.Action is looked up inside it and the build fails. We own these levels but not every name that might land in them later, so the generated code should not depend on that name staying free.

I plan to prefix every framework reference in these classes with global::. That skips the enclosing namespaces completely, and it is the usual choice for generated code. I considered two other options. Adding a top-level using System.Net; and writing HttpStatusCode without qualification would also avoid the lookup chain, but it brings in a short name that could clash with a generated type and it adds directives to every file. Renaming or forbidding a System segment in the namespaces only moves the problem to whoever defines the next name. The explicit prefix works regardless of what lies around it.

The change must be complete within each class. I will cover the StatusCode property, every handler parameter type, including the nested Action<HttpStatusCode> in PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, the IsSuccessStatusCode parameter, and every enum comparison. The same applies to the sibling response classes in PELMEDEX.ICWS.Connection, including the CancellationToken.None arguments. Files that write Action, Exception, TaskContinuationOptions or TaskScheduler without a prefix depend on using directives. A System namespace would not hide those simple names, so I will leave them alone, although they probably deserve a second look. The generator template that produces these files probably needs the same fix, otherwise the next regeneration will undo it, and I still have to check that.

Behaviour has to stay identical. The comment above PerformDefault says its excluded list must match the switch, and after my edit it still names the same four statuses: OK, BadRequest, InternalServerError and Gone. The comparisons, the 200 to 299 success range and the null-handler early returns all stay as they are. The class this description covers has no Unauthorized case. The sibling CreateUniqueAuthTokenResponses does have one, and I should not confuse the two.

A test should declare a namespace, and separately a type, called System inside PELMEDEX.ICWS.Connection and check that the whole library still compiles. A runtime test should then set StatusCode to each of 200, 400, 410 and 500, plus one unlisted status, and confirm that the right PerformIfResponseIsNNN handler runs, that PerformDefault runs only for the unlisted status, and that the success and failure helpers split on the 2xx range.